After the credits screen closes and this screen is back on top, the outro fires again on every update rather than once. That repeats the ending sequence, which is probably why it misbehaves. The outro should start exactly one time after the credits finish.

In the update method, the check requires only that waitingForCreditsToEnd is true and that DLCScreenManager.Instance.IsEndGameScreenOnTop() reports this screen on top again. Nothing in that check is consumed once it passes. So from the first frame the credits are gone, Outro() runs on every frame after. It stops only if Outro itself clears waitingForCreditsToEnd or covers the screen, and I still need to look at Outro to see whether it does either. I could clear waitingForCreditsToEnd inside the branch instead. But that flag is protected, so subclasses may read it, and its meaning is "we waited for credits", which is different from "the outro has begun".

A private outroStarted flag is the narrowest fix. I set it just before calling Outro(), so even if Outro triggers a re-entrant update, the outro is not started again. I also need to check whether this screen instance can be reused or reset. If it can, the new flag would need resetting too. A test should show that with the credits screen popped, several update ticks produce exactly one Outro call.